Issue 48: several dialogs have been given layout by hand, and in some of them fields end up hidden under another control, labels are truncated, or a label ending in ":" sits far from the field it describes. Affected screens include stock search and distribution, thresholds, article and model history, atypical invoices, invoice dispatch, internal invoices, free invoices, the time-clock detail, the till dashboard, supplier due dates, category lists, the version window and the client and supplier records. The current layout check only verifies that controls stay inside the window, so none of this gets caught. Every one of these windows should open clean, with each label readable and placed beside its field.

Today `Outside` walks every visible control recursively. It converts each control's bounds to the form's client coordinates and reports it if it is not inside `f.ClientRectangle`. It does this once at opening and again after growing the form by 120×90. That only catches controls that leave the window. A control that overflows its own panel but still sits within the form passes. So do two fields stacked on each other, a non-autosize label whose text is clipped, and a "Code :" label whose field drifted elsewhere. Those are exactly the Issue 48 symptoms, so the check itself has to learn them.

I'll give the recursion an `opening` flag. The containment test becomes `p.ClientRectangle.Contains(c.Bounds)` against the direct parent, and I keep the form-relative rectangle only for the message. The other checks run only at opening, because after the resize anchored controls legitimately move. The overlap check looks at siblings whose bounds intersect. The truncation check applies to a non-AutoSize Label whose `PreferredSize.Width` exceeds its width. I only count that when the preferred height times two is more than the actual height, so multi-line labels that wrap are not flagged. For the orphan check, a label ending in ":" needs a sibling that does not itself end in ":". That sibling must sit either on the same row, starting at or after `c.Right - 4` and within 150 px, or just below, within 8 px, overlapping horizontally.

Some edge cases would produce noise. Controls of 1 px or less are usually hidden separators or placeholders, so I filter them out. `UpDownBase` has internal child controls that overlap by design, so I don't descend into it. A TabControl only lays out its selected page properly, so at opening I select each `TabPage` in turn and call `Application.DoEvents()` before checking it. Some dialogs open small chooser windows first: `frmList`, `frmChkList`, `frmSeuilSelectLevel`. Those are pickers, not layout targets. I'll select or check the first item and click the accept button, using `AcceptButton` or falling back to `btOK`, so the real window appears.

For the test, asserting `Assert.Empty` per dialog stops at the first failure and hides the others. I'll collect everything into one list and assert at the end with the messages joined, so a run lists every broken window. A small generic `Opened(Of T)` helper creates the form, passes it to `show`, disposes it and returns `Outside`'s findings. That keeps the long list of Issue 48 windows readable.

Data setup matters because several dialogs need real rows. I need two stores via `Bons2FactTests.NewMags`, a store with initials, and a `Gamme` row. I also need an internal invoice from `NewFactInterne` over a `NewBLI` delivery, and a free client invoice with a free delivery slip attached. `gMagSelector` and `gGlobalOptions.IdDepot` should point at the first store. Those three helpers are Private in `Bons2FactTests`, so they need to become Friend.

Running the stricter check will probably flag existing controls. Likely candidates are `ucBaseElemSel`, whose "Magasins" title at 70 px may clip, and the quantity labels in `ucDetArtBon`, which may collide with neighbours. Those layouts will need adjusting alongside. The test should pin down that every listed window opens with no control outside its container and no overlap, clipped label or orphan label, and still fits after enlargement.